The SerializedUniqueId wrapper stores its two sub-properties under opaque names (fieldId1, fieldId2), which hides that one is the low half and the other the high half of the UniqueId. Anyone reading or extending the wrapper has to trace the constructor to learn which is which, and could easily pass them to SetParts or GetParts in the wrong order. Please rename them to match the low/high meaning, with no change in behaviour.

Right now the struct holds two private SerializedProperty fields, fieldId1 and fieldId2. The constructor fills fieldId1 from the property found under LogicToolkit.UniqueId.LowFieldName() and fieldId2 from the one under HighFieldName(). GetValue passes them to id.SetParts in that order, and SetValue fills them from value.GetParts. The code works, but the meaning of each field lives only in the constructor. The names say nothing about which half is which, and that is exactly the detail someone must get right when touching SetParts or GetParts.

I'll rename the fields to lowProperty and highProperty, and the out locals in SetValue to lowValue and highValue. That way every call site reads low-then-high on its face. Putting a comment on the old fields would be the lighter fix, but it would still leave the names themselves misleading at each use, so renaming is better. The fields are private, so nothing outside the struct should need to change. Still, I should check the rest of the project for reflection or string-based access to these names before I'm sure. The argument order stays exactly as it is, so behaviour does not change. A round-trip test is enough to pin that down: set a UniqueId whose low and high parts differ, read it back, and confirm both halves come back in place and not swapped.